The doc comments in this constants file, and in the CommonDefine partial beside it, still point readers to the partial-class files G0002_Main.7.cs and M0003_Zokusei.6.cs by their numbered names. Those files are being given descriptive names (G0002_Main.Transfer.cs and M0003_Zokusei.Layout.cs). Each comment should name the file that actually holds the code it describes, so a reader can still follow the reference.

The summary on the FOLDER_TYPE enum says its Japanese names after 編集中 are the CommonDefine.FOLDER_TYPE names "(G0002_Main.7.cs) that this list lacked". A comment near the end of the enum that holds M0003_Zokusei says that member is used by M0003_Zokusei.6.cs through a mis-qualified name. With the partial files renamed, both references are stale. I am only changing comments. No enum value, ordering or Description attribute changes, so nothing on the wire or in ToString() is affected.

For the FOLDER_TYPE summary I am also rewording the sentence. The new text says these are the names G0002_Main.Transfer.cs uses, not that "this list lacked" them, because "lacked" describes a past state rather than the current code. The CommonDefine summary, which also cites G0002_Main.7.cs, gets the same rename so the two comments agree. Other comments across the project probably also mention the old numbered names, so I should search for ".7.cs" and ".6.cs". A test has nothing to pin down beyond the project still building.